Three distance statistics come out wrong. The nearest-neighbour maximum reports the largest distance between any pair of points, not the largest nearest-neighbour distance. The Ripley's K expected L under complete spatial randomness is computed from a pair-count curve that has nothing to do with the bin distances. The rectangular border correction scales counts by log(weight)+1 instead of by the weight. The wanted outcome is that the maximum is the largest nearest distance, L under CSR equals each bin's distance, and border-corrected counts are multiplied by the edge weight. The tests should assert these values.

In CCalcNna, m_dMaxDistance is seeded from m_dMinDistance, which comes from the first pair. ProcessDistanceRow then raises it with every pair distance. For the square-and-centre set the result is a pair distance, where the test comment names the diagonal at 14.1 and the first pair's 10, not the nearest-neighbour distance d. The fix is to seed the maximum at zero and, after each row's column loop, raise it with that row's dNearest. The min keeps its current seeding. I also update the constructor and method comments so they describe the new behaviour. With fewer than two points the maximum stays zero.

In the Ripley code, m_adLcsr is built from nV = n*n/m_nBins fed through the coefficient and denominator. Under CSR, K(d) = pi*d^2, so L(d) = d, and the expected curve should just be m_dBinIntervals*(i+1). The nV and nS locals go away. In the same file, the edge factor is currently log(ComputeEdgeWeight)+1. The weight is the inverse of the circle's share inside the border, so the count should be multiplied by the weight directly. A weight of 1 still leaves the count unchanged under both forms, which is why the plain case does not move. The other edits in this change also fix the degree-to-radian constant from 0.01745328251994 to 0.01745329251994 in the guard rails and the NNA area.

The tests pin these values down. GetMaximumNNDistance equals d on the square-and-centre set. GetLCSR()[99] is 0.100 for bin 100 at 100 m. For OnePair, with weights 4 and 2, the rectangular-corrected L at index 9 uses a count of 4 + 2. The weight values themselves come from the existing corner-and-edge comment, whose weights I leave as is.